In the whole-genome table view, the background, the top and bottom chromosome label strips, and the cytoband track do not follow the viewport when it is resized. Their widths stay at the old value while the view changes size, so they no longer line up with the rest of the view. These controls should always match the current viewport width, as the all-chromosome label strip appears to.

The width sync block compares each control's Width with viewportWidthLocal. It uses Math.Abs(... - viewportWidthLocal) < double.Epsilon for BackgroundControl, ChrLabelControlTop, ChrLabelControlBottom and CytobandControl. That condition is true only when the widths are already equal, so the assignment does nothing useful. When the widths really differ, which is the one case that needs an update, the control is skipped. The intent was plainly "update only if it differs," and the comparison got inverted. The AllChrLabelControl check sits in the same block, but its condition is not among the lines I'm changing. I should look at it to confirm it already behaves the way the others now will.

The fix is to flip each of the four comparisons to > double.Epsilon. I'm keeping the guard instead of assigning unconditionally, probably because setting Width triggers a layout pass and skipping no-op sets avoids churn. An epsilon this small is effectively an exact-inequality test, and that is acceptable here. The null checks stay, so absent controls are still tolerated. A test should resize the viewport and assert that all four controls take the new width. It should also check that they keep it when the width is set again to the same value.